The spatula screen-to-world conversion in KidECook_spatule_desserte is cluttered with `(float)` casts on values that are already floats. This makes the arithmetic hard to read. Clean it up so it reads plainly, without changing where the spatula ends up on screen.

In this method, `screen_x` and `screen_y` are declared as float from `Screen.width` and `Screen.height`. `screen_ratio` is then computed with both operands cast to float again, and the `vec.x` expression casts `screen_ratio`, `x` and `screen_x` once more. The context subtracts `screen_x / 2.0f` from `x` and `screen_y / 2.0f` from `y`, so `x` and `y` are probably float parameters too. If so, every cast is a no-op. Dropping them leaves the same float division and the same `vec.x`, so the result is unchanged. The clamping that keeps the spatula within ±0.26 on x and pins it at y -0.33 stays as it is.

I'm only removing casts, not reworking the formula or pulling it into a shared helper. The same conversion is duplicated in the plaques spatula and the saladiers script, and I'll clean those up the same way. Before finishing, I still need to confirm that `x` is declared as float rather than int. A test should check that a few screen points, for example centre and edges, map to identical `vec.x` values before and after.